In the ANN relay dialog, opened by double-clicking the relay cell of a primary ANN row set to "Ann-RLY", clicking an option cell should open a drop-down. The option picked there should be kept when the user presses Save And Exit, and should still be there after the configuration is saved and reloaded. Right now that drop-down cannot be relied on to offer and keep the choice. A test should guard the whole path from pick to reload.

The relay grid GridAnnRelay has two columns, ColAnnRelay and ColAnnRelayOption. The option column edits through a combo box. The grid is built in the designer with no BindingContext of its own, so it takes one from its parent form when it has one. A combo box cell that fills its list from a data source probably needs a BindingContext before the editing control gets its items. When the dialog is built and driven before the grid has one, the drop-down probably comes up empty or fails to take the choice. Giving GridAnnRelay its own new BindingContext in the designer makes it independent of when the grid is parented. I prefer that to waiting for the form to be shown, or to setting the context at the call site. It fixes the cause in one place, for users and for tests alike.

The test should pin down the whole path. I open the FacpES200 configuration and set the first primary ANN row to "Ann-RLY". Then I double-click its relay cell at column 2 and, inside the dialog, make the option cell current and call BeginEdit. I pick the last item in the editing combo box and record its text before clicking btnSaveAndExit. Finally I save and reload through SaveAndReload and assert that annRelay[0].annStatus.strFeatureValueDesc equals the recorded text. Picking the last item, rather than a fixed string, keeps the test from depending on exactly which options the list holds. If the list is empty, setting SelectedIndex to Count - 1 becomes -1, so the assertion will likely fail instead of passing by accident.